There is no way to bring a DXF drawing into a model today. Users want DXF points, 3D faces, polylines and lines to arrive as model points, triangles, strings, polylines and standard lines, on their own layers. A file that is not a readable DXF should simply yield no document rather than fail. Separately, LandXML spirals appear to be imported along their chord rather than their curve, so chainage and end bearing come out wrong. A clothoid should keep its true length and finish on the bearing its geometry implies.

The DXF reader I am adding loads the document through netDxf's DxfDocument.Load and keeps the result in DXFFile. ExtractDTM walks the layers, points, 3D faces, polylines and lines, and builds a DTM in which every vertex is a model point, with one point per position. The behaviour has several branches: faces whose fourth vertex repeats the first, surfaces named by a "TriangleSurface_<id>_<name>" layer, polylines that become strings because they have a linetype of their own. I want tests that drive all of these through a real file written by netDxf, not through hand-built objects.

For the DXF test I build one drawing that holds every kind of entity. There is a point on a "Spots" layer, and a Face3d on "TriangleSurface_3_Road" whose fourth vertex equals the first, so it must give exactly one triangle on surface 3 named "Road". There is a polyline with linetype KB1, which must become a single string, and a plain polyline on "Fences", which must stay a polyline on that layer. Finally there is a LINE, which must become a standard line ending at 30,10,0. I save the drawing to disk, load it back through DXFImport, and assert on the DTM that comes out.

The point count is the subtle part. The kerb polyline starts at 0,0,0 and ends at 10,10,2. Both of those positions are already corners of the face. If positions are shared, the count is the spot, the three face corners, two fence vertices and two line ends, which makes eight. Asserting eight pins down the "one point for one position" rule. A count of ten would mean duplicates had been created. I also check that the spot point at X = 5 carries the "Spots" layer. The string assertion goes through the existing StringKeys helper, so its exact key text depends on how that helper formats feature, name, closure and coordinates. I will confirm the expected string against that helper rather than guess at it.

The second DXF test covers an unreadable file. I write plain text with a .dxf extension and expect DXFFile to be null. The class promises this in its summary, and ExtractDTM returns an empty DTM in that case. Whether Load returns null or throws on garbage is netDxf's behaviour, so this test tells me whether the constructor needs its own guard.

For LandXML spirals, I suspect the importer currently treats a Spiral element like a straight segment between Start and End. In that case the alignment length would be the chord, not 50 m, and the end bearing would be the chord direction, not the tangent. The test constructs a genuine clothoid. It starts due north, runs from straight to radius 100 over 50 m and turns clockwise. I integrate it numerically in 10000 steps to get exact end coordinates, and write them northing first, as LandXML expects. A spiral that follows its curve must report a MaxChainage of 50 and finish on a bearing of 50/(2·100) = 0.25 radians. I compare both to one decimal place, so small integration differences do not matter but a chord would clearly fail. The PI at 30,0 fixes the start tangent along the north axis.

The test project probably also needs a reference to netDxf and access to the namespace DXFImport lives in. PathOf and Write must create files in the test's temporary folder, and I will check that both helpers exist.